After the admin database is created on a fresh install, the main slot has no application record until the background watcher completes its first pass. Pages and uploads for the main slot fail or stall until then. Its application should exist as soon as the admin database is set up.

Today the "nodatabase" branch of the controller calls CreateAdminDB_OnlyIfNoneExists and EvolveAdminDB, shows the result in ViewBag.Info, and stops there. Nothing in this branch creates the ACApplication for the main slot, so pages and uploads that need it have to wait for the watcher's first lap. Right here I can borrow an AppCompleteAdminEcoSpace, activate it, call ACApplication.EnsureApp with DatabaseIdentity.MainDatabase, and hand the space back in a finally so it is returned even if EnsureApp throws.

EnsureApp currently creates the object but never saves it. Called from the controller, it would leave an unsaved object in a space that goes straight back to the pool. The watcher and this request could also both create one at once. So EnsureApp needs to hold a lock around the lookup-and-create step and save the new object with UpdateDatabase. Then a second caller finds the saved application instead of creating a duplicate. A test should check that after the no-database setup exactly one application exists for the main slot, and that calling EnsureApp again returns that same record.